The operation names for the sale invoice settlements form are read-only properties, so they are not compile-time constants. That means they cannot be used where C# requires constants, such as attribute arguments, switch case labels or default parameter values. They should behave as true constants, with the same string values as today.

AppOperationNames currently exposes each name, from Initialize through DeleteSettlement, as a static expression-bodied property returning nameof of itself. The value is fixed, but the compiler still treats it as a property access. So it is rejected anywhere a constant expression is needed, such as attribute arguments or case labels in a switch over an operation name. Turning each one into a public const string initialized with nameof keeps the string values identical and makes them usable in those places. A static readonly field would not help, because it is still not a constant expression.

The class is internal, so the usual worry about const values being baked into other assemblies probably does not apply. Callers that read these members as values need no change. The other files touched with this are probably where switch statements or attributes begin using the names directly, and each of those still needs a look. A test should confirm that every name still equals its identifier text, for example that AppOperationNames.PrintInvoice is "PrintInvoice".